The card display code copies the `Card` property into a local `model` variable in a couple of methods and then uses the copy and the property side by side. That redundancy makes the rendering logic harder to read. Every card field should be read directly from `Card`, with display behaviour left unchanged.

In the method that refreshes the card visuals, after the null checks on fields such as `TypeText`, the code assigns `Card` to a local `CardModel model`. It reads `Card.needAP` directly to toggle `actionPointObjectToHide`, but reads `model.Artwork` for the sprite. `LoadCardType` does the same thing: it copies `Card` into `model` just to switch on `model.BaseType` for the "B" and "A" labels. The alias adds no value, and mixing the two names in one method suggests they might refer to different objects when they don't.

I'll remove both locals and read `Card.Artwork` and `Card.BaseType` directly. This assumes `Card` is a plain property or field with no costly or side-effecting getter, which I should confirm, since it would now be read more than once. Other methods that still use a local alias probably deserve the same cleanup. A test should check that the artwork sprite and the type label ("B" for Bonus, "A" for Action) come out as they did before.